Sensor configuration edits sometimes get lost before they reach the sensor. When a second edit call does not touch a setting that an earlier call changed, the pending update for that setting is silently dropped, so the change never goes out. Also, this sensor's default minimum and maximum thresholds are reversed: the minimum is larger than the maximum. Because the thresholds are clamped between these two defaults, user threshold values end up wrong. Edits should accumulate until they are sent, and the threshold defaults should bound the range correctly.

At the end of SensorEdit, each of the four sensor flags (GeneralConfigDirty, GeneralConfig2Dirty, ProfileConfigDirty, ProfileConfig2Dirty) is assigned directly from a local that starts out false. So if a user changes the heartbeat in one call and the thresholds in a later call, the later call resets ProfileConfigDirty or GeneralConfigDirty to false. The earlier change then never gets sent. I want to OR each local into the sensor's flag. A call can then raise a flag but never lower one. Clearing the flags still belongs to whatever sends the configs. Resetting the flags at the start of the method would be wrong for the same reason. The generalConfig2Dirty local is never set in this method, so with OR it simply leaves the sensor's flag as it was. The comment should say "never raised" rather than "cleared".

The defaults table sets DefaultMinimumThreshold to 0xC1 and DefaultMaximumThreshold to 0x91, the wrong way round. Because SensorEdit clamps both thresholds between these two values, a reversed range probably gives contradictory or fixed results, depending on the order of the clamp. I will swap them so the minimum is 0x91 and the maximum is 0xC1.

The other sensor editors need the same OR change, and the comments that describe assignment need updating. Separately, the heartbeat setters cap Hysteresis with the minute value (long)ReportInterval instead of converting it to seconds. That should become Convert.ToInt64(ReportInterval * 60). Tests should cover three things. First, two consecutive edits touching different settings both leave their flags set. Second, an edit with all-null arguments does not clear existing flags. Third, threshold inputs between the new bounds are kept, while inputs outside them are clamped to 0x91 or 0xC1 after scaling by 100.